If the kids die in the lair showdown and the player picks Restart on the death panel, the game reloads the showdown period on its own. The lair is not set up the way the showdown expects, so the fight cannot be finished from there. Restarting should put the lair back as it stood at the beast's first inhale: Penny blown up, the kids out of the container, the claws, the acid pit, the principal and the beast where that moment leaves them. From there the showdown should still be winnable. This needs an end-to-end test that dies, restarts and beats the game.

The lair tests drive whole routes through the harness. Each step is typed and must end in a named period. `Lair` checks that the scene for that period is loaded and that `Harness.Time` matches. Lair2Time is special-cased: it always expects the "LairTime" scene, because in a normal run the showdown is a phase of that scene. That holds for the existing routes. It stops holding once a death's Restart loads Lair2Time by itself: a step ending in Lair2Time after a restart would fail the scene check even though the game is correct. So I loosen the check. A step passes if the scene named after its period is loaded, or if the period is Lair2Time and "LairTime" is loaded. The `step.t == Harness.Time` part stays as it is. I keep the LairTime fallback rather than switching wholly to the period's own name, because the ordinary showdown still plays in LairTime's scene.

The real gap is on the game side. When Lair2Time loads alone, the lair setup code returns early for anything but LairTime, so nothing is placed. I let it run for Lair2Time too, and then add a separate pass that reproduces what LairTime's coroutines would have done by the first inhale:
- the exploded body moved to Penny and the girls and Ron sent off-screen;
- the principal dropped in the acid with his and Monty's colliders off;
- the creatures out of the container and the glass hidden;
- the pit doors opened, the beast and walkway risen, and the claws positioned;
- the switches and triggers advanced to the dialogue indices they would be at.

The Characters entry for Lair2Time probably also has to shrink to just the atomizer, like LairTime's, since the scene set up this way already carries the beast, claws and effects. That still needs a look against the restarted scene.

Edge cases are mostly about fidelity. The red and blue claws share a position and the green claw sits over the floor. The switch `startIndex` values must match where the first inhale leaves each conversation, or the player gets dialogue from the wrong stage. Creature1Trigger must stay disabled. Any mismatch would most likely show up as a harness error or a route that stalls rather than an obvious crash.

The test pins the whole loop. It starts from Billy's slot in LairTime and plays to the beast. It wastes two green-claw grabs over the floor so the inhale takes the kids, and asserts the screen says "Death number 31.". It then clicks RestartCurrent and plays the winning sequence: green claw shutting the mouth, the red claw's final grab, Nugget through the roof and Lily's way home. It checks that the route ends in EndTime, that the `BeatTheGame` flag is set and that `Harness.Errors` is empty. I split the route with `Take(2)` and `Skip(2)` so the death screen can be asserted in between, which needs `System.Linq`.